With several cameras, the terrain draws each view using whichever index count was computed last, so one view can lose or garble triangles. Level-of-detail stitching also misreads nodes on the west edge. Each camera should draw exactly its own visible terrain, with correct stitching.

The quadtree pass for a camera gathers visible indices into that camera's own array in meshQuadIndices, but it stores the count in the single terrain.currCount. The next camera's pass overwrites that value, so every view is drawn with the last camera's count. Making currCount an int array, sized to texCams.Length next to meshQuadIndices in the terrain setup, and writing terrain.currCount[cameraIndex] keeps each count with its own array. I prefer this to recomputing the indices just before each draw because the per-camera array layout already exists. Any other readers of currCount, such as the draw call and the tests, will need to use the indexed form.

In the stitching selection, the branch that goes on to test AdjEAST.Status checks AdjSOUTH == null. An earlier branch probably handles the missing-south case already, so the check should be AdjWEST == null. As it stands, nodes on the west border get the wrong stitch, or none. A test should turn on LODOn and check three things. First, LOD produces clearly fewer indices than the full mesh. Second, every triangle spans exactly two adjacent vertex rows, and third, the root node's LOD box takes in the terrain height at the origin. Separately, it should check that camera 0's indices still contain a corner that camera 1 culls.